Tests can pass even when the game throws an exception during a frame, because the engine logs the exception and carries on, much as Unity does. Every test should fail when a frame throws, so that hidden errors stop slipping through the suite unnoticed.

The GameTest base class sets up a temporary save folder, points GAME_DATA_DIR at it and resets Steam stats. On dispose it resets EngineHost and deletes the folder. Nothing in it looks at what the engine reports. The engine catches an exception thrown inside a frame, writes it out and moves on. A test that only checks end state can therefore pass while something blew up along the way. Since the exception goes to standard error, I can redirect Console.Error into a StringWriter in the constructor and check it once teardown is done.

I'd rather assert in Dispose than ask each test to inspect the log. That way every subclass gets the check without any extra code. I keep the log protected so a test can still read it. I restore the original error writer before asserting, so a failed assertion doesn't leave the console redirected for the tests that follow. The check looks for "Exception: ", which I expect to match how a logged exception is printed. I'm inferring that format and still need to confirm it against the engine's logging.